The region builder for the ninth island, the ore and yttril mines and the tenth-depth spawn placement is out of step with the updated world model and no longer builds. Props now have to record the ground they stand on. Dungeon rooms now carry a floor style. The old forest ground type is gone in favour of trees. Separately, spawn-spot placement treats roads as barriers, so dry land that can only be reached by crossing a road never gets spawns. These builders should compile and produce the same layouts as before. Spawn reachability should treat roads as ordinary walkable ground.

Several builders in this partial of Region create props and rooms the old way. The practice lockbox in the sparring area and the three ore seams in BuildOreMine call the TownProp constructor with only a tile, an art id and a name. The lockbox already passes a Ground argument for the dummies, but not for itself. BuildOreMine creates its four DungeonRoom entries with five values: name, x, y, width and height. ExpandNinthIsland scatters Ground.Forest across grass on the two new island patches. The model has moved on. Other builders now pass the ground under a prop as a fourth argument, usually At(tile), and DungeonRoom takes a floor style as a sixth value, with 0 used for plain rooms. Tree is the blocking vegetation that Open checks, and I expect the Forest value is no longer there.

The fixes follow the pattern the newer builders already use. For each prop I pass At(t) for the tile it sits on, which matches how Hall and the story-site code record ground. I read it after the tiles have been laid: the ore seam tiles are Floor by then, and the lockbox tile is whatever the courtyard already holds. Hard-coding Ground.Floor for the lockbox would also work. But At(...) stays correct if the surrounding layout changes, so I prefer it. The mine rooms get floor style 0, the same as the whole-map room the ice caverns add and the FrontierTown squares. Nothing in the mine calls for a decorated interior.

For the island vegetation I switch Forest to Tree and keep the same modular patterns, (x*17+y*11)%9 and (x*13+y*7)%11. The scatter lands on the same cells as before. The sand borders on x==10/y==7 and x==11/y==85 stay as they are. One effect: Tree is listed in Open as impassable, so these cells now block movement. SeeThrough does not list Tree, so they don't block sight. I still need to check whether the old Forest value was walkable. If it was, the island becomes slightly less open, and the roads laid right afterwards should still cut through, since Road repaints its tiles.

The spawn flood fill is the behavioural change. Today it starts from every open exit and the Up tile and spreads through open tiles and closed doors. It refuses Water, Bridge and Road. Refusing roads means any pocket of land that is only reachable by crossing a road is never reached, so no spawn spot can be chosen there even though a player walks there easily. The comment calls the intent "dry ground that can be reached from an entrance". Roads are dry, so excluding them is wrong. I drop Road from both the inline check and TenDry. I also fix the comment to say only water and bridges stop the fill. TenDry's summary says it matches the fill rule plus lava, so both must change together, or TenReach and the placement scan will disagree about what counts as reachable.

An edge case I accept is that spawn spots may now sit on a road tile itself. The distance rules from exits, residents, story sites and mob homes still apply, so this only widens the set of candidates. Water and bridges still stop the fill, so the island separation the rule was probably meant to keep holds.

For tests, I want to pin down three things. First, after generation every prop's recorded ground equals At(position) for the lockbox and the seams. Second, the mine rooms report floor style 0. Third, on a synthetic map where land beyond a road is the only open area, the placement finds a spawn there. A regression check that the ninth-island Tree scatter hits the expected cell count would catch any accidental change to the patterns.